Several types and members in the visuelembase element library have short, meaningless names such as Aa, en, Am, fj and fk. Every generated visualisation element that uses them is hard to read and review. Examples are the lazily created check-state field, the text-style round trip through a helper object, and the rotate-points step in chart and rectangle rendering. I'd like these exposed through descriptive names so the generated element code explains itself. Runtime behaviour must stay exactly as it is; this is purely about readability.

In this element class, bxa is declared as visuelembase.Aa and created on demand with the GlobalContext constructor when it is still null. In the language-text branch, when bxi is not Constants2.NullObject, the current text style bwk is written into bxi.en, bxi.Commit runs, and bwk is then replaced with a deep copy of bxi.en cast back to TextStyle. None of this logic is wrong. The problem is that Aa and en say nothing about their role. The type is a check state, and en is the target the committed style is written into and read back from.

I'm renaming at the source: Aa becomes CheckState and en becomes Target. The same pass renames Am to ElementTransform, fj to Effect, fk to TransformPoints and aht to InteriorRotation, which the chart and rectangle code use. I could add alias properties next to the old names, but that leaves two spellings for the same state and hides which one is canonical. A straight rename is cleaner. Because these are C# type and member names, every generated element that references them has to change at the same time or the build breaks. That includes this file, the sibling element that owns hoo and gik, and the xychart and drawing helpers. Other callers I haven't checked still need a search for any leftover uses of the old names.

Nothing about control flow should move. The null check before constructing bxa, the NullObject guard on bxi, the Commit call and the deep copy all stay where they are. A test should confirm the project compiles and that the text style comes back from the Commit round trip unchanged in value, just as it did before. It should also confirm that bxa is still created only when it is null.